Across the DentalProcessorControls code, locals are often named `val`, which hides what they hold: a save-dialog result, a stored analysis mode, a gingiva thickness. Rename these to descriptive names so readers can follow the logic without tracing each assignment. Behaviour must stay exactly the same.

In this file, two handlers call GetFileNameFromSaveFileDialog(ref filename), store the returned RetVal in a local called `val`, and return early unless it equals RetVal.OK. The name says nothing about what the value is. The same generic name appears in other DentalProcessorControls files, where it holds a stored ModelAnalysis.Mode, a VirtualGingivaThickness value, or a cervical slider value. So I am renaming consistently rather than fixing one spot. Here `dialogResult` fits, since the value is only the outcome of the dialog. A shorter name like `result` would be nearly as vague.

This is a pure rename. The comparison against RetVal.OK, the early return, and the by-ref filename (seeded from the selected preset's Name or null) all stay unchanged. I need to check that `dialogResult` does not clash with another local in either method's scope. No new tests are needed. The existing save-preset paths should still abort on cancel and proceed on OK, and a build is enough to confirm nothing else referenced the old names.